The main form's two profile panels are named the wrong way round. The panel holding the class combo, results list and work buttons is what students see, yet it is called the teacher panel. The tabbed panel teachers see carries a misspelled "student" name. Anyone reading the login code or the form's field list is misled about which panel belongs to which profile, and comments are already drifting. I want each panel's name to match the profile that sees it, with the misspelling gone. What each user sees must not change.

Right now the form builds two full-size panels. `pnlTeacher` holds `btAddClass`, `btMarkWorkComplete`, `btSubmitWork`, `btDownloadWork`, the class labels, `lvResults` and `cbClasses`. `pnlStudento` holds only `tabMain`, with its classes and results tabs. In the login code, `pnlTeacher.Visible` is driven by `usrProfile.type == typeStudent` and `pnlStudento.Visible` by `typeTeacher`. So the behaviour is consistent, but the names are inverted, and one of them is misspelled. The comment in the class-loading branch for `typeStudent` even says it fills "the cbClasses combo on the teacher panel". That shows how the naming already confuses people.

The cause is only in the naming. The fix is to swap identities. The panel with the combo and work buttons becomes `pnlStudent`, and the tabbed panel becomes `pnlTeacher`. I considered the other obvious route, which keeps the names and moves the child controls between the panels, or flips the visibility conditions. I am rejecting it. It would touch layout, docking and every control's parent. The risk is far higher than a rename, and the outcome is the same. Fixing only the "Studento" typo would leave the inversion in place, and the inversion is the real problem.

In the designer file, every reference to the panel objects needs renaming: the constructor calls, the `SuspendLayout` and `ResumeLayout` and `PerformLayout` calls, the property block comments, the `Name` strings and the field declarations. I have to keep each object's own settings. The tabbed panel keeps `TabIndex` 2 and the combo panel keeps `TabIndex` 4. Both stay docked fill at the same location and size, both start hidden, and both keep the white background. The two names trade places, so I can't do a naive one-then-the-other rename. I'll do it carefully so that no reference ends up pointing at the wrong object.

Z-order is the subtle edge case. The form adds the combo panel first and the tabbed panel second, and after the rename it must still add them in that order. That means `this.Controls.Add(this.pnlStudent)` comes before `this.Controls.Add(this.pnlTeacher)`. Both panels fill the same area, so if the order changes, the visual stacking changes too. The `Name` string values also change. Anything that finds a control by name, or resource entries keyed on the old names, still needs a look, though probably there are none.

Outside the designer, the login handler sets visibility in two places, and both need the new names. `pnlStudent` follows `typeStudent` and `pnlTeacher` follows `typeTeacher`. `Logout` hides both panels plus `pnlConnectionError`. The comment in the `typeStudent` class-loading branch should now say "student panel". `pnlConnectionError`, which is shown for school and system admins, is untouched.

A test should fix the behaviour in place, not the names. After logging in as a student, the panel containing `cbClasses` is visible and the one containing `tabMain` is hidden. After logging in as a teacher, the reverse is true. An admin profile shows only the connection-error panel. After logout, all three are hidden. I'd also check that when both panels are docked, their stacking order matches what it is today, and that the project builds with no lingering `pnlStudento` references.